A few local variable names in the inventory exchange-grade form are misspelled or say nothing about what they hold. One is a brand table named with a "Cach" typo. Another is a decimal-places format string misspelled as "Deciaml". A third is a bare "flg" that actually stores whether the user has the export right. Reading and maintaining the form is harder than it needs to be. Please give these locals clear, correctly spelled names that describe their contents. The form's behaviour must stay exactly the same: same filtering, same formatting and same permission handling.

This is a pure rename inside one form class, so my job is to pick better names and keep behaviour exactly as it is. Three spots matter. The first is the brand combo setup. The second is the pair of loops that format grade-detail quantities. The third is the button-rights check near the end.

In the combo setup, dtCachGoodsBrand holds a copy of the cached GoodsBrand table. It gets filtered with "ValueFlag = 1", turned back into a table through DefaultView.ToTable(), and bound to cboGoodsBrand. The neighbouring variable for varieties is spelled dtCacheGoodsVarietyKind, so the brand one is simply a typo. I could fix it to dtCacheGoodsBrand to match its neighbour. But once the filter runs, the variable is reassigned to the filtered result and no longer holds the raw cache, so "Cache" would mislead. I'll name it dtGoodsBrand. The filter string, the DisplayMember/ValueMember settings and the DataSource binding all stay unchanged.

The quantity loops build "F" plus the row's DecimalPlaces value and use it to format each listed column. The name strShowDeciamlPlaces is misspelled, and it also describes the input rather than what the variable is. It is a .NET numeric format string used on quantities, so quantityFormat says that directly. The name appears in two separate methods. Each is a local scoped inside the outer row loop, so renaming both cannot clash with anything. The existing comment about an empty DecimalPlaces leaving a bare "F" still applies word for word. The concatenation is untouched, so that edge case behaves the same.

For the rights check, flg holds IsHaveButtonRight("05060801"). When it is false, export is switched off on dgvExchangeGrade and dgvExchangeGradeDetail. The comment above says the grids' export flag follows "the second right", so hasExportRight fits. I'll keep the negated if exactly as it is. Inverting the condition would be a logic change, and this task is only about naming. The search-button visibility line right above it stays as it is.

I also need to check that none of the new names shadow a field or another local in the same scope. The form might already have a dtGoodsBrand field, quantityFormat used elsewhere, or hasExportRight declared nearby. A quick search across the file and its designer partial covers it. Since these are all method locals, nothing outside the class can depend on them. The other misspellings in the file, such as tsbtnSeach, are control names wired up in the designer. They are out of scope, because renaming them would reach into another file.

Nothing observable should change, so a test only needs to confirm equivalence. The brand combo should still list only rows with ValueFlag equal to 1. A grade-detail quantity such as 12.5 with DecimalPlaces 2 should still show "12.50" in both grids. A user without right 05060801 should still see IsExportFlag false on both grade grids. A build plus a quick manual pass over those three behaviours is enough evidence that the rename is clean.